Throttle lever 2's source setting does not survive a restart: its combo box is not set from the saved value when the main window opens. Choosing its Axis entry is also mis-mapped, unlike throttle lever 1. The throttle-quadrant status display should stay current too.

At startup the constructor sets trimComboBox and throttleLever1ComboBox from Globals, cast from the enum, because each combo box lists its entries in enum order. throttleLever2ComboBox is skipped, so the window never shows what was loaded. The throttle 2 selection handler also differs from throttle 1: it maps index 2 to ControlTypeEnum.Axis and does not handle index 3. Since indexes follow the enum, Axis belongs at index 3. Keeping the same mapping as throttle 1 is simpler than keeping a special case, and the constructor's direct cast depends on it. With index 2 no longer caught there, I still need to check what the rest of the switch does with index 2.

The delegate passed to Invoke(mi1) ends with an empty line. I add UpdateTQStatusInfo() there so the throttle-quadrant status gets refreshed on the main thread. A test should select each throttle 2 entry, check the settings file and the log, then open a second window and check that the combo box shows the saved choice.